CalculateUnhittableTypes on ForegroundUnitTypeImmutable builds the table of target unit types that this shot can never hit, but its local names work against the reader. The index into UnhittableTypes is called shottype_index even though it comes from the target's type, and the target itself is just t1. Someone reading the long chain of immunity checks can easily take the index to be the firing unit's type and confuse which side each flag belongs to. The locals should say plainly that they refer to the target. Behaviour must not change at all.

The method loops over DatabaseContent.ImmutableUnitTypes and skips null slots. For each entry it takes the entry's Type as an int, sets that slot of UnhittableTypes to false, and then runs one else-if chain that sets the slot to true if any condition holds. The conditions mix two sources. Some are properties of the database entry, such as IsInvincible, Bulletproof, IsImmuneToMissiles, ShipLevel and IsStarship. Others are properties of this, the shooter, such as ShotIsElectric, InstaKillsWarheads and IsUnableToHitCoreShips. Both the entry and the array slot belong to the target.

The trouble is purely one of naming. The index is declared as shottype_index but is assigned from t1.Type, where t1 is the potential target. The name suggests it identifies the shot, which is the reverse of what it does. t1 says nothing at all about its role. In a chain where most lines have to be read as "target property and shooter property", unclear locals make it easy to misread a condition. It also makes it easy to add a new one the wrong way round. I want the locals renamed so the target side is obvious at a glance: target_type for the entry and target_type_index for the slot.

I am only renaming locals, not restructuring the method. I could fold the chain into a single boolean expression assigned once, or pull out a helper that computes the result for one target. Either would make review harder and risk changing evaluation order or short-circuiting for no benefit. The existing comments already explain that order does not matter because each branch only sets true. They also explain why each slot is cleared first, and those comments stay accurate after the rename. Fields on this keep their names, since they are part of the type's surface and may be used elsewhere.

I need to rename every reference consistently across all the branches and make sure nothing else in the method used the old names. Both names are locals inside CalculateUnhittableTypes, so no other code can depend on them and nothing outside the method has to change. The declaration of the index before the loop, initialised to 0, stays where it is and is only renamed. The null check on the database slot keeps the same `continue`, so empty entries are still left untouched. The one place I must be careful is the OrbitalMassDriver branch: it repeats the target variable many times inside nested negations, and one missed occurrence would not compile, which makes the compiler a useful check.

Because behaviour is unchanged, the useful test pins down that the UnhittableTypes output is the same as before for representative cases. An invincible target must be unhittable by any shooter. A bulletproof target must be unhittable when ShotIsShell is set. A non-starship target must be unhittable for a shooter with IsUnableToHitNonStarships. A target that was unhittable under one set of shooter flags must become hittable after the flags change and the method is run again, which checks the reset to false. Null database slots must leave their entries as they were.

No other changes are needed beyond this method.